Every test class that drives the game with keyboard commands has to reset the input-mode flags in its own constructor. A keyboard move marks a pad as in use for the whole session, and that state leaks between tests. The per-class resets are duplicated and easy to forget. The reset should happen once, in the shared fresh-state setup, so every test starts in plain keyboard mode. The level-completion check in HudTests is also not stable enough yet.

HudTests and TutorialTests each have a constructor that sets SharedData.usePad to false. The existing comment explains why: a keyboard move switches the input type to pad for the whole session (via InputsController.ChangeInputType), so one test's moves change how the next test behaves. The base class Fresh already clears DOTween, calls SharedData.Reset and stubs purchasing. It is the natural single place to also clear usePad and useRemote. useRemote is probably the same kind of sticky session flag, so I reset both together. Once that is in place, both per-class constructors can go.

With the reset centralized, the test that finishes a level needs a short extra wait after the final "right". Only then should it assert the level uid LID1 and the NotificationMoves text. Adding "wait 1" gives the transition and notification time to settle. The test should still pin down the uid, that the notification is shown, and its exact text.